The UI test harness cannot drive the new product-list and warehouse windows. Opening a window from a main-window menu assumes it appears as an MDI child of the main window. Under Xvfb, with no window manager, no form is active, so the window opens on its own and the lookup fails. Tests also have no way to type into a box whose KeyPress filter refuses keys, to press keys, or to release the mouse. Windows left open also outlive a test. Tests need all of this to check the product and warehouse forms.

Today Open_from_menu activates xmain_start, waits, clicks the menu item, waits again, and returns xmain_start.MdiChildren.Last(). That only works if the new form attaches to the main window as an MDI child. Under Xvfb there is no window manager, so no form is active and the form the menu opens stands alone. MdiChildren then does not contain it. Rather than fight the environment with activation, I take a snapshot of Application.OpenForms before the click and return the single form that is new afterwards. Single() also catches a menu that opens zero or two windows, which a test should notice. The Activate call and its wait go away because nothing depends on them any more.

The new ProductTests type into value_txt and expect "025" to end up as 25. The forms also react to keys and mouse releases through handlers I cannot call directly. So I add a Raise helper that invokes a control's protected On... method by reflection, plus Key_down, Mouse_up and Type_text on top of it. Type_text sends each character through OnKeyPress and appends it only if the event is not Handled, which is how a real keystroke behaves. Setting Text directly would skip the filter.

Since forms now open outside the main window, disposing xmain_start no longer takes them down with it. In the Finally block I dispose xmain_start if it is still alive, then every visible open form, so the next test starts clean. I copy the list with ToList first, because disposing changes OpenForms. Tests should pin down that the returned form is the right type, such as list from menu_list, and that a refused key leaves the text unchanged.